The item editor's save currently sends a "Color List" change for any item marked as modified, not only for items whose colors actually changed. This includes den defs, which should never receive a color-list write. Items edited in other ways therefore trigger unnecessary color writes, and den entries can be sent as "DenAccessory". Opening a category with no items also fails, because the window tries to select the first button even when the list is empty. Saving should write color lists only for non-den items whose colors were really changed, and empty categories should open cleanly.

Right now the save loop goes through CurrentDefList and acts on item.wasModified. For each flagged item it builds a color list and passes 44 to QueueChange along with an SBPROP, under "AvatarAccessory" or "DenAccessory". The type is chosen by whether originalDef is an AvatarAccessoryDef, so anything else, including a DenDef, gets sent as "DenAccessory". The trouble is that wasModified is a general flag. The comment on the chart-def class says it copies edited values back onto the def, so wasModified probably also covers edits unrelated to color. Color writes then happen for items whose colors are unchanged.

I'm going to add a separate colorsModified flag and have the save loop check that flag instead of wasModified. It gets set in the three places where the color data changes: adding a color set, removing a color set, and picking a color into the current slot. That last spot already sets wasModified, so I keep that and set the new flag next to it. I'm not reusing wasModified by clearing it selectively, because other code may depend on it meaning "any edit". After queueing the write, the loop clears colorsModified rather than wasModified, so a general modification is not silently dropped. I also skip any originalDef that is a DenDef, so dens never go through the "DenAccessory" fallback. The adjacent comment gets updated to name the new flag.

Separately, after the selection list is rebuilt, the code calls SetSelectedItem(itemSelection.spawnedButtons[0]) with no check, which fails on an empty category. I'll guard that call with a count check. The preview and sliders then just stay unloaded, and I should check that nothing downstream assumes a selection exists.

Edge cases to consider:
- Removing the last set adds a default set back. That path already runs after the removal sets colorsModified, so the flag is correct there.
- Adding a set and then removing it still counts as a change, which is acceptable.

Tests should cover these cases:
- Editing a non-color field leaves no Color List change queued.
- Each of the three color operations causes exactly one write for that item.
- A DenDef with color edits queues nothing.
- colorsModified is false after saving.
- Opening an empty category does not throw.